The game loader has a few places where a value is put into a local variable and then used once on the very next line. This happens with the timestamp for network-failure messages in two error paths and with the second decompression result for a downloaded DLL. These locals add noise to code that is already hard to follow. Tidy them up with no change in behaviour.

In GameLoaderControl, the branch for a failed platform-info load and the branch for a failed www load each take DateTime.Now into a local dt. They then format it with "yyyy-MM-dd HH:mm:ss" into client_time, which LocalLang.GetLang("stat_check_net_failed", client_time) uses for App.DefaultErrorMessage. dt is used nowhere else, so I can format DateTime.Now directly. The clock is still read once per error, so the timestamp is the same. In the DLL path, bytes goes through ZipUtils.DecompressFast and then through ZipUtils.Decompress into bytes2, which is passed straight to df.AddData(dll_name, ...). Inlining that call keeps the order: bytes is reassigned first, then Decompress runs on the new value, then AddData gets the result.

I am leaving the wider structure alone. For example, I am not pulling the two duplicated timestamp blocks into a helper. That would be a larger change than this cleanup calls for, and the two branches differ in their error text. The inlined Decompress call stays inside the same try, so any exception still reaches the same catch. No test is needed beyond checking that it still compiles and that the failure message and DLL loading behave as before.